The Annual Summary page is built but never reachable: it isn't among the tab pages and has no sidebar entry. Under Mono, page buttons can also end up hidden or cut off. Users need to see the per-year summary, and every page's buttons should be fully visible and clickable.

The window creates annualTab but leaves it out of tabs.TabPages, and the sidebar has no button for it. So the per-year summary can't be opened. Two layout problems come with it. First, under Mono the pages keep their first small size until the tab control is created, so controls anchored inside them come out wrong. Second, the ordering calls tabs.BringToFront and then actions.BringToFront, which probably lets the actions strip cover the pages. The fix is to register the page, add an "Annual Summary" sidebar entry, shift the DOCUMENTS heading and PDF button down, bring tabs to the front last, and give each page tabs.DisplayRectangle before it is built.

To test this through the window itself, the test needs to set the private model and call PopulateInputs and RefreshAll the way the program does. So this helper file gets a reflection-based Call, which unwraps TargetInvocationException so real exceptions surface, and a SetField. The test should check three things. The annual grid has one row per year (2024–2026 for the sample sale). On every page, the topmost control at two opposite corners of each visible button is that button. The first grid cell is not covered by anything.